The voice recording page can download a call and save it as a .tna file, but it cannot play the call. Users want a play button that opens the recording in a player they choose, falling back to the program Windows associates with the file type. They also want to set that player in the general options, and the choice should be remembered between sessions.

The GeneralSettings control builds a StackPanel in code. For the samples folder it adds a caption TextBlock, bound to a resource key through ResourcesBindingExtension, and a TextBox below it. It offers no field for the player. UserSettings will get a RalrenexPlayerPath property, which is written to and read from its XML, and it will be handed to CommonData so the controls of 002 play recordings with it. What is missing is a place in the UI to edit the path. I'm copying the samples pattern: a caption using the resource key txtRalrenexAudioPlayerPath and a TextBox bound TwoWay to UserSettings.Current.RalrenexPlayerPath. I'm not adding a file picker, so the field stays a plain path box like the samples one. I'm also updating the class summary.

The resource key still needs entries in the language resources. An empty value means the file type's program is used, so the binding has to let the field stay empty. The property has no change notification, so the binding should be tied to Current the way the samples box is bound. The test sets the player to "touch" and checks that PlayAudioFile updates the saved file's write time.